In the waterfall panel's arrange logic, the local that holds the shared per-frame fall distance is called `isAnimatedOffset`. The name reads like a boolean flag, so readers misread what the falling-children code does. It should get a name that says what the value is: how far all falling children move this pass. Behaviour must stay exactly the same.

Right now the arrange loop declares a nullable double, `isAnimatedOffset`, before walking the children. Then one of two things happens. It is set to positive infinity so that every falling child snaps straight to its slot. Or, the first time it is needed, it is set to the distance to the first falling child's slot scaled by elapsed over FallDuration. After that it is reused for every falling child, so they all move together. Each child's offset is its TargetOffset plus this value. The "is" prefix suggests a true/false value, which hides that this is a distance step.

I'll rename it to `fallStep` in the declaration, in both assignments (including the null-coalescing one that keeps the first value) and in the offset sum. The logic, the comments and the infinity case stay the same. Whatever tests cover the waterfall layout should pass unchanged. This only needs a build and a run of those tests, not new assertions.